The enum-to-description converter fails when an enum field has attributes but its first one is not a DescriptionAttribute. That blows up at runtime instead of showing text. Such values should fall back to the enum field's name, so the UI keeps rendering.

Right now GetEnumDescription returns enumObj.ToString() only when the field's attribute array is empty. Otherwise it casts attribArray[0] with `as DescriptionAttribute` and reads .Description straight away. If the first attribute is something else, such as an obsolete or serialization marker, the cast yields null and the property access throws a NullReferenceException inside the converter. A DescriptionAttribute carrying a null description would also come back as null rather than as text.

The smallest fix is to keep the existing structure and make the final read null-tolerant. I use a null-conditional on attrib and coalesce to enumObj.ToString(). That covers both a non-description first attribute and a null Description. I'm not changing the lookup to search every attribute for a DescriptionAttribute, because the summary is meant to describe "first attribute" semantics and I only correct the doc comment to match. Tests should cover three cases: a field with no attributes, a field whose first attribute is a DescriptionAttribute (returns its text), and a field whose first attribute is another type (returns the name, no exception).